The view model's backing fields have unreadable names, such as lntxWn3GsV, n25Yru1cXe, Mr6xD3NjnO, TPqxve2JKW and ykUYPw1tI9. That makes the property accessors and the constructor hard to follow and easy to get wrong. Give these fields names that match the properties they back or the role they play. Behaviour must stay exactly the same: no property should gain or lose change notification, and no initialization order should change.

Today AllSelectedCollection, DeclarationColumns, SearchItemDataSouce and the declaration sorting property read and write fields whose names say nothing, so every accessor looks arbitrary. The same fields are touched directly in the constructor, in the search-item setup that selects the first entry, in the table lookup inside the tag handler, and in InputProvinceCity. I will rename each field after its property: allSelectedCollection, declarationColumns, searchItemDataSouce (keeping the existing misspelling so it still matches the property), and _declarationSorting. The dictionary used to look up TableName becomes tableNameMap. I am renaming rather than switching to auto-properties. Code elsewhere assigns the fields directly, for example InputProvinceCity's null check and the constructor, and those direct writes bypass the property setters.

Every reference has to move together, including the comments that mention the old names. Otherwise the partial class files won't compile or the comments will mislead. Only SearchItemDataSouce raises a notification, and that stays as is. The DeclarationColumns and sorting setters still raise none. Other fields like SVLYKSnIst stay for now. A build plus a check that the search list still defaults to its first item and the table lookup still resolves covers it.